Two properties on a nested iterator wrapper in the UnityEngine.UI.Extensions bindings are named "ag" and "ah". Those names say nothing about what they return. Callers have to read the doc comments to learn that one is the generic IEnumerator<object>.Current getter and the other is the non-generic IEnumerator.Current getter. Both should have names that show which interface member they expose.

Right now "ag" calls the generic IEnumerator<object>.Current getter. It returns whatever the last MoveNext stored, and it does not advance the iterator. "ah" returns the same stored value through the non-generic IEnumerator.Current. Neither name says which interface it goes through, and it is unclear where the short names came from. I'm renaming both to follow the explicit-interface naming style: System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. That way the name says which Current it is. I'm keeping the getter bodies and the CallerCount(0) attribute as they are. I'm choosing full names over short ones like "Current" so the two properties can't collide and stay easy to tell apart.

The doc comment on the second property refers to the first one by name, so it needs updating too. Any call sites that still use ag or ah probably need a search-and-replace. A test should check that both properties still return the value from the most recent MoveNext, and that reading them does not advance the iterator.